In the topic notification select and deselect methods that take a selector object, the value returned by the topic selector parser is kept in a local called "parser", although it is the converted internal selector and not a parser. This misleads readers and should be renamed to say what it holds.

Both the select and the deselect overloads that accept a selector object call topicSelectorParser.AsInternalSelector(selector), keep the result in a local named parser, and then read its Expression to build a TopicNotificationSelection with the conversationId. Next to the field topicSelectorParser, that name suggests the local is the parser itself. In fact it is the internal selector the parser returns. Someone reading parser.Expression could easily misread what is going on. I rename the local to internalTopicSelector in both methods so the name matches the value it holds.

This is a naming change only. The call order, the null check on selector, the data passed to selectionService and deselectionService, and the cancellation token all stay the same. I keep the rename to these two local variables and leave the parser field and method names alone. Existing tests that check the selector expression sent to each service should still pass without any edits. Other files changing alongside this probably follow the same naming, but that still needs a look.